Two stage messages in the protocol are missing data the game now needs to send. A stage-enter request has no way to say that the player is entering with an ad-granted booster. A stage-clear result does not bring back any mission or achievement progress, so the client cannot show updates earned by clearing a stage. The protocol classes are gaining these members, `IsADBooster` on the request and mission and achievement lists on the result. The precompiled serializer has to carry them over the wire in both directions, or they are silently dropped.

The precompiled serializer has hand-written Write and Read pairs for each message. For StageEnterRequestMessage it currently writes fields up to 3. The last of these is a repeated sub-message block, probably the ItemInfos list. For StageClearResultMessage it writes fields up to 5, ending with the UserUpdate sub-item. The Read methods switch on field number and call reader.SkipField for anything they don't recognise. So a peer sending the new data gets no error; the values just vanish. With the new properties on the BPProtocol classes, the serializer has to learn about them.

For the request, I'll assign field 4 to IsADBooster. It is written as a Variant with WriteBoolean and read back with ReadBoolean. I write it unconditionally, like a plain scalar. I'm not adding a default-value check, since a stray false on the wire costs almost nothing and keeps the code simple. For the result, MissionInfos becomes field 6 and AchievementInfos field 7. Both use the repeated-message pattern already in the file: a null check, then per item a String-wire-type header, StartSubItem, the type's own Write, and EndSubItem. On the read side I reuse the existing list-read shape. It takes the list from the property or creates one if it is null, then reads items in a do/while on TryReadFieldHeader with the same field number. Keeping the existing idiom matters more than inventing a packed or length-prefixed alternative. It also has to match whatever the server's protobuf-net model uses. I should confirm that the server side assigns these exact tag numbers.

The Read calls for MissionInfo and AchievementInfo assume the serializer already has Read and Write overloads for those types. They probably exist for other messages, but that needs a check. Because the Read methods skip any field number they don't recognise, older readers skip them and newer readers handle messages that lack them. In that case the lists stay null and IsADBooster stays false. Empty lists write nothing, so on read they come back as null, not empty. Callers should treat null as "no updates".

A test should round-trip each message. For the request, IsADBooster should come back true after a round trip, and false when it is unset. For the result, two missions and one achievement should round-trip in order, and both null lists and empty lists should round-trip as null. The test should also decode a message built without these fields, to confirm the defaults and that other fields are undisturbed.